In the Wind class, the local variable in `rotXYZ` that holds the combined rotation is named after its type, `quaternion`. This says nothing about its role and reads awkwardly next to `pos` and `scale`. It should have a short name that describes its purpose, and behaviour must stay exactly the same.

`rotXYZ` builds a rotation from `vrot` in three steps. It creates an Euler quaternion for x, multiplies in one for y, then one for z, and passes the result to `Matrix4x4.TRS` along with a default `pos` and a unit `scale`. The local holding that rotation is called `quaternion`, which only repeats its type. Its siblings are named for what they mean, so renaming it to `rot` fits the TRS argument order (position, rotation, scale) and matches the method's own naming.

This is a pure rename inside one method. The declaration, the three assignments and the `TRS` argument all need the new name, and nothing outside the method refers to the local. I'm not changing the multiplication order, the radians-to-degrees division by `Mathf.Deg2Rad`, or anything else in the body, because this is meant to be a readability change only. A test only needs to confirm that `rotXYZ` returns the same matrix as before for a few non-trivial `vrot` inputs, including ones where all three components are non-zero.